The map screen has a next-map button and a previous-map button, and both open whatever level id was last stored when TryShowChangeMapBtn ran with show set. When both buttons appear, one of them goes to the wrong map. Each button should open its own map.

Right now MapUI keeps a single NeededLevel property. The handlers for both change-map buttons call GlobalSceneManager.instance.ShowMap(NeededLevel). A comment above the first handler already admits this. When the previous-map branch of TryShowChangeMapBtn turns on previousMapLabel and previousMapBtn, it also writes levelID into NeededLevel. That overwrites the target the other button needs. So the value both buttons use depends on which branch ran last, and one button ends up pointing at the other button's map.

The simplest fix is a second property, NeededPreviousLevel. The previous-map branch writes to it and the previous-map handler reads it, while the other button stays on NeededLevel. I'll delete the stale comment. I could pass the level id through each button's listener instead, but these handlers are probably wired in the inspector with no arguments, so a separate field touches less. A test should make both buttons visible with different level ids and check that each button opens its own map, whichever branch ran first.